The per-frame update in the touch control script is harder to read than it should be. The screen-normalised input expression is cluttered with casts, and the locals that drive the cube and camera easing have names like position2, position3, goal and goal2. These names don't say which object each belongs to, and position2 is easy to confuse with the position field. I want this code easier to read and maintain, with exactly the same behaviour on press, drag and release.

The update reads Input.mousePosition.x, divides it by Screen.width and subtracts 0.5 to map the pointer into -0.5..0.5. It does this in three places: when a press begins and adds to offset, for every pressed frame's position, and when a release subtracts from offset. Each time both operands are cast to float. Input.mousePosition is a Vector3, so its x is already a float. Dividing it by the int Screen.width promotes the int to float anyway. The casts therefore change nothing, so I drop them and keep the parentheses and the subtraction order. That way offset and position come out the same as before, and the comment's example (press at 0.7, release at 0.9, offset -0.2) still holds.

The easing block copies cube.transform.localPosition into position2 and lerps its x toward goal, which is position times 1.1, by 0.2. It then does the same for cam into position3 toward goal2, which is position times 0.7, by 0.1. The numbered names say nothing about which object they belong to, and position2 sits right next to the field this.position. I rename them to cubePosition, cubeGoal, camPosition and camGoal. I leave the multipliers, the lerp fractions and the write-back to localPosition exactly as they are, and the existing comments still describe the code correctly.

All of these are method locals, so nothing outside the method can refer to them and no other file needs to change. No serialized fields are touched, so scenes and prefabs are unaffected. Since behaviour should be identical, a check would press, drag and release at known normalised x values. It would then compare offset, position and the resulting cube and camera x values against what the current code produces, including a second press that should resume from the stored offset.